Files with upper-case extensions such as ".JS" or ".TXT" are silently skipped when the tool collects files to convert. Also, when a user aborts a manual JavaScript replacement or deletion after the text was already rewritten, the file is reported as unchanged, so that edit can be lost. A match found near the very start of a file can also break object-name detection. All three cases should work.

The file-gathering loop takes the part after the last '.' and compares it to `extension` with a plain equality, so "FILE.JS" never matches "js". Lower-casing the file's extension fixes this, assuming callers pass `extension` in lower case. That probably holds, but I still need to check the call sites. The other form does the same lower-casing for its "txt" check. In `convertJSManualDelete`, `text` is rewritten with `newText` before the user is asked anything. The return value is driven only by `changed`, so if the user aborts and keeps the replacement, the method returns false even though `text` is different. I'll keep a `text_backup` copy on entry and return true when `changed` is set or `text != text_backup`. The sibling routine, whose return logic has the same `changed` test, needs the same fix. I'm comparing content rather than adding another flag, because any change to the text counts, whatever path produced it.

In the object-name search, `last_pos -= 3` can push the index below zero. The whitespace loop guards `last_pos >= 0`, but the code after it probably indexes `content` without a check. Setting `file_end` when `last_pos` goes negative should stop that processing. Tests should cover an upper-case extension being picked up and an abort after a replacement returning true. They should also cover a match at position 0–2 of the content no longer failing.